In the totals view, one boolean local is named cuant. It decides whether the element, list and selection cells show raw values in their natural units or values scaled by the chosen normalization or weighting factor. The name does not tell a reader which case is which. So each of the three branches in that method has to be read against the combo-box check to understand it. I want the variable named for what it means, so that the rendering logic reads plainly. Behaviour must stay exactly the same.

The method reads the normalization factor for the impact and sets cuant to true whenever the selected CI in cbNormalizacion has a metodo other than -2. It then fills up to three label cells: the element total, the list total when totLista is not null, and the selection total when totSel is not null. Each cell uses the same three-way choice. When cuant is false, it shows the raw total through GCUnidades.GetNombreNormalizado with the impact's unit. When the factor is not null, it shows the total multiplied by the factor through FDouble.ParseN. Otherwise the cell is left empty, as the existing comment says. The flag really means "a normalization or weighting option is selected." Reading cuant, probably short for cuantitativo, suggests the opposite of what the first branch does.

I will rename it to normalizado and update all three uses of the negated check. This is the same kind of tidy-up I am doing elsewhere, where b becomes encontrado or guardado and enterno becomes anidado. I considered flipping the sense so the flag means "raw units" and the branches read positively. I am not doing that, because it reorders nothing useful and adds a risk of inverting a condition. A plain rename keeps the -2 comparison and the branch order identical.

Nothing outside this method uses the local, so nothing else has to change. No test should see any difference. A quick check is worth doing: with the -2 option selected, all three columns should still show unit-formatted raw values. With a real normalization selected, the cells should show scaled numbers, or stay empty when GetNormalizacion returns null.